The fourth-card script is hard to read because of its local names. The "BG" object is held in a variable called BQ, which looks like a typo of the object it finds. The per-frame draw flag is a bare `b` that says nothing about what it tracks. Sibling card scripts are getting the same readability cleanup. This script should use names that match the scene object and say what the flag means, with no change in behaviour.

Right now Update in fourthCard finds the "BG" object and stores it in `BQ`. It then pulls ScriptBJ, thirdCardScript and firstDealerCard off that object. A local bool `b` starts false each frame and is set to true only when MakeThe4th is true and fresh Random values are drawn. The duplicate check further down runs only when `b` is true, so stored values are not rechecked on later frames. The names are the whole problem. `BQ` doesn't match the "BG" it looks up, and `b` hides that it means "a card was drawn this frame."

I'll rename `BQ` to `BG` and `b` to `drawnNow`. I'll also update the comment above the duplicate check so it names `drawnNow` instead of `b`. Other scripts in the project already call this object BG, so this brings the file in line with them.

I could try to simplify the flag, for example by folding the check into the MakeThe4th branch. That would shift which frames run the check relative to the later positioning code, so I'm keeping the structure as it is. Both are locals, so nothing outside Update refers to them. I should still check the rest of Update for any other reads of `b` or `BQ` that I'd miss. A test should confirm that the duplicate rejection still fires only on the draw frame and that the same three components are still read from BG.